Held email items in an agent's inbox report a hold state that does not match the general inbox-state vocabulary other consumers expect. They should report the ordinary on-hold state (OnHold), and likewise plain ringing, talking and finished states, instead of the current queue- or agent-specific variants. Downstream views and reports that read inbox deltas need one consistent set of states. The agent's own overriding state (ACDHold while an item is held) should stay as it is. Held items should keep showing as on hold across logout, log back in, and park refresh.

Right now the inbox state logic picks item states from a fairly specific vocabulary. Ringing from a queue becomes QueueRinging, answer or retrieve becomes QueueTalking, and hold, email park and park refresh all become AgentHold. A drop that is not a routing failure becomes DeltaDropped. The unit tests for these flows assert InboxItemState.ACDHold for a held or parked item, both on the delta after a HOLDACD and on Items[0] after logout and re-login. Unless AgentHold and ACDHold share a value, those tests and the code probably already disagree, and either way neither uses the general state name.

What I want is for inbox item states to use the common names. Queue ringing becomes Ringing, queue talking becomes ACD, every hold-type event becomes OnHold, and a normal drop becomes Completed. The system-routed branches, SystemRinging and SystemTalking, keep their names because they carry a real distinction. I could leave the queue-specific names and map them at the point of consumption. But that spreads the translation across every reader of Delta and Items, and the state-assignment code is already where the meaning is decided. So I'll change the names at the source.

Renaming the ringing state has knock-on effects inside the same class. The drop handling checks whether the previous state was the queue-ringing state before it considers a routing failure through CaseHandledStatus. It has to compare against Ringing now, or no routing failure would ever be reported. The call-info stamping also tests for the queue-ringing state before it records the offer time and receiving agent. It needs the same rename, or those fields stop being set. I'll fix the comments there too, so they say Completed rather than DeltaDropped. I'll also search the rest of the project for any remaining use of the old names, since other readers probably exist.

The agent-level state is a separate enum. AgentStates.ACDHold is still what GetOverridingState returns while an item is held. Those assertions stay untouched, and only the InboxItemState expectations move to OnHold. That split is deliberate: the agent is in ACD hold, and the item is simply on hold.

There are edge cases in the parking tests. After logout the parked item stays in the inbox, and its state must still read as on hold. After login the restored item puts the agent straight back into ACDHold, and the item state must again be OnHold. Park refresh goes through the same hold branch, so it lands on OnHold as well. The LoggedOutParkDuration of 60 and the ParkingAgent lookup via the message id don't depend on the state name, so those expectations should hold as before.

In the tests I'll update every held or parked InboxItemState expectation from ACDHold to OnHold. That covers the HOLDACD delta check, where Items.Count and Delta.Count are both 1, the two Delta.First() checks in the hold-retrieve and hold-then-complete flows, and the three Items[0] checks around logout, re-login and park refresh. Together these pin down that every hold path yields OnHold, while the agent state assertions confirm that ACDHold is unchanged at the agent level. It would also be worth a look at whether tests exist for Ringing, ACD and Completed. A routing-failure case would confirm that the Ringing comparison still triggers.